The password update endpoint changes a password for whatever email it is given, with no check that the caller holds the create/reset token mailed to that address. It should only update when a token is supplied that was issued for that same email, and otherwise report false.

Today UpdatePassword takes only EmailId and password and calls _serv.UpdatePassword directly. Anyone who knows an address can reset it, and the emailed token plays no part. The service already has ValidateMailOnToken, which maps a token back to its email. So I'll add a Token parameter and return Ok(false) when the token is blank or resolves to a different address. I'll compare the emails case-insensitively so that a difference in capitals doesn't reject a valid link. Keeping the false-in-an-OK-response shape matches what callers already read as a bool. Tokens are now random hex rather than timestamp strings, so the lookup means something. The front end will probably need to forward the token from the link, and I still need to check that.

In the existing test I'll first send an unknown token with a different password and assert false. Then I'll send the real token from Api.Token(email) and assert true. The follow-up logins pin it down: "new" succeeds and "old" fails.